In the SOLTALOR module, the ASP tab's tooltips do not follow the selected TELVILIO076 chip mode. The ES9840 and ES9820 modes have no tooltip tables behind them at all. After switching the chip mode between ES9842, ES9840, ES9822 and ES9820, each tooltip on the ASP tab should show the text written for that chip. The System tab should do the same. Otherwise users read register descriptions that belong to a different part.

The model's tooltip lookup maps a bank type and a field type to a sub-table. For ToolTip9842Bank and ToolTip9822Bank it already resolves the System, ReadOnly and other register tables. It has no case for the ASP tables, though, and there are no 9840 or 9820 banks at all. As a result a tooltip such as ENABLE_ASP1_TOOLTIP cannot be fetched from the table for the current mode. I'll add _toolTip9840Bank and _toolTip9820Bank fields. I'll also add ASP branches for the 9842 and 9822 banks, plus full branch sets for the two new banks. That keeps the same dispatch pattern the code already uses instead of inventing a separate lookup path. The view models probably pick the bank from I2C.TELVILIO076ChipMode, so that wiring still needs a check.

The test should loop over all four modes. For each one it sets I2C.TELVILIO076ChipMode and asserts that ASPTabViewModel.ENABLE_ASP1_TOOLTIP equals the value from a fresh ASPRegistersToolTips of the matching number. It should also check that SystemTabViewModel.SOFT_RESET_TOOLTIP equals SystemRegistersToolTips9820's value. That check holds because the loop leaves the mode at ES9820. The test must restore the saved mode in a finally block so other tests aren't affected. A separate, small piece of work is to register a ReadOnlyTabViewModel for TELVALOR and list it in TELVILIO081ViewModel with a ReadOnlyTab081 locator property.